Starting the example at a scene other than mainMenuScene breaks it, because the objects kept across scenes are only made by the main menu. Tests work around this by typing a "load" first. Any starting scene should behave as it does for a user, with the kept objects already there.

Today Program.Run loads whatever startScene it is given. If that is not mainMenuScene, the objects kept across scenes never exist. The test helper Game.Run hides this: it always passes "mainMenuScene" and, for any other scene, puts "load <scene>;" in front of the typed commands. That works for tests, but the command-line first argument is still broken. The fix belongs in Program.Run. It always loads mainMenuScene first, then loads startScene if it is different. Game.Run can then pass the scene straight through with the commands alone, and its summary comment should lose the part about starting from the main menu.

One edge case: when the start scene is mainMenuScene, it must load only once, not twice. Output from the load sequence now comes before any typed command, so tests that split on scene text may need a look. LevelsBackReturnsToTheMainMenu can start at "Levels" directly. It should check that clicking back plays the button sound and prints "Loaded scene mainMenuScene".